Admin e-mail and SMS alerts for goods issuance, goods issuance authorisation and physical verification entries are never sent, even when an admin address is configured for the table. The address lookup runs, but the notification code always sees an empty address and skips itself. Admins should be notified whenever an address exists for the entry's table.

Each of the three notification routines sets AdminEmail and AdminSms to empty strings, then awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. The strings are passed by value, so whatever the lookup finds never reaches the locals. The check if (AdminEmail != "") is therefore always false. The whole e-mail body build is skipped every time, including the user-email lookup the comment mentions. An async method cannot take ref or out parameters, so the awaited Utils call has no way to fill the caller's variables as it is written.

I plan to switch all three call sites to CommonBusinessLogic.GetAdminEmailSmsAddress, which takes the two strings by ref. That way the lookup writes straight into AdminEmail and AdminSms, and nothing outside these routines has to change. The other option is to make the Utils method return a tuple, but that would change another file and its other callers. Dropping the await may leave an enclosing async method with no await at all. I still need to check each method for that, because the compiler would warn. When no address is configured, the strings stay empty and the routine still skips, as it should. Tests should cover both cases: a table and entry with a configured admin address leads to the message being built and sent, and a table with no address sends nothing.